Double-clicking a seat's name label in the viewer does nothing, so users cannot rename a seat even though the label is meant to be editable in place. Double-clicking it should open an edit box holding the current name. The export save dialog's file-type filter also needs to come out valid and translatable.

The handler lblTruckSeatName_DoubleClick has an empty body. To fill it, I take the clicked label's Tag as the MsgID and use it to find the seat's SeatWidgetGroup in _seatWidgets. I copy IdentificationLabel's text into IdentificationTextbox, hide the label, then show and focus the box so the user can type at once. Committing or cancelling the edit should stay with the text box's Leave and KeyDown handlers rather than be repeated here. I still need to check that those handlers exist, are wired for every seat, and show the label again. The cast fails if any label lacks a MsgID Tag, and the lookup fails if the Tag has no entry in _seatWidgets, so every seat label must be set up that way. A test should double-click a label and check that the box holds the old name, is visible and has focus, and that the label is hidden.

For the export dialog, Filter is built today by appending "|*.csv|", AllFiles and "|*.*" to Resources.Strings.CSVFiles. If that resource already holds the full description-and-pattern pairs, this gives an odd number of pieces, which SaveFileDialog rejects. Probably the resource now carries the whole filter, so I use it alone. I need to confirm its text in every language, and a test should check that setting Filter does not throw.